Formatting grid columns and date editors, converting search text, and converting money units all go through static calls on SysFormat. Each caller has to spell out SysFormat and pass the target in as an argument, which makes form setup code verbose. Callers should be able to write these calls directly on the column, date editor, string or double, and get exactly the same behaviour as today.

SysFormat already has the real logic in SetFormatMoney (with and without a supportNegative flag), SetFormatYearMonthDay for both GridColumn and DateEdit, SetFormatYearMonth for DateEdit, ConvertSearchCondition on a string and ConvertUnit on a double. I don't want to copy or move that logic. I'll add a small internal static class of extension methods in the same namespace, each one a single line that forwards to the matching SysFormat overload. That keeps one source of truth, and existing static callers keep working. Making it internal keeps the extensions inside this assembly. Turning SysFormat itself into an extension host is the other option, but that would change its signatures and could break current callers, so I'm not doing it.

I also need to check that the usings ViewInfo and Plover.BaseDataView aren't used in this file. I'm dropping them as part of the tidy-up and will confirm the file still compiles. Overload resolution needs a look: the two SetFormatYearMonthDay extensions differ only by receiver type, so there's no ambiguity. A test should show that each extension gives the same result as the direct SysFormat call, for example the same mask or format on a column or DateEdit, the same converted search string, and the same ConvertUnit value.